The database sender builds its command parameter values from the workflow message, but it ignores any namespace prefixes configured on a parameter. When the message is namespaced XML and the parameter path uses prefixes, the value cannot be resolved, so the procedure gets the wrong value or nothing. The HTTP sender has the same problem for header values. Parameter values read from the message should honour the parameter's configured namespaces, the same way in every sender, including the new SOAP web service sender. Parameters without namespaces, and values taken from a setting or a fixed value, should behave exactly as they do today.

For each parameter, SendAndReturnResponse calls Settings.TransformerAction.GetTheValue with workflowInstance, parameter.Value, parameter.FromSetting and parameter.FromDirection, then applies Variable.ProcessFormat to the result. None of those arguments carries a prefix-to-URI mapping. A prefixed path against a namespaced message therefore has nothing to bind the prefixes to, and the lookup fails. The parameter already holds FromNamespaces, so the simplest fix is to pass it through as a fifth argument. ProcessFormat still runs on the resolved text afterwards.

I could keep a four-argument overload that defaults to no namespaces. That would let a sender skip namespaces without any sign of it, which is exactly the bug here. So I pass the value explicitly at each call site: the parameter loop here, the header loop in the HTTP sender, and the new WebServiceSender. I still need to check that GetTheValue treats empty or null namespaces like the old call, and that FromSetting and fixed values ignore the new argument, so existing configurations keep working.

At the same time I am shortening Workflow.Models.WorkflowInstance to WorkflowInstance in FunctionPrepare, FunctionSend and SendAndReturnResponse, and Manager.ActivityInstance to ActivityInstance in the cast that sets ResponseMessage. The HTTP sender also drops its using for DravaZo.Workflow.Models, so these types probably resolve through another namespace now. I need to confirm that the unqualified names bind to the intended types here and not to anything ambiguous. The null Setting check before the try block and the CSV response handling stay as they are.

A test should run a namespaced XML message with a prefixed parameter path and check that the procedure receives the right value. Running the same message without namespaces configured should give the old result. A setting-based parameter should also be checked to confirm it is unaffected.